Fire-and-forget sends, meaning SendMsgNoRes and ReplyNotifyNoRes, currently carry a fresh sequence number. The server cannot tell them apart from requests that expect an answer, so it may send replies nobody waits for. Such sends should tell the server that no reply is wanted.

Right now SendMsgNoRes and ReplyNotifyNoRes both call NextSeqID() and pass the result into MsgInfoPool.New, just as a normal request does. They do pass a null callback, but the server only sees the sequence number on the wire. A real sequence ID looks like any other request to it, so it probably builds and sends a response that the client then has to drop. The plan is to use sequence number 0 as the agreed "no reply wanted" marker and pass 0 in both no-response paths. That needs no new header field or flag. Calling NextSeqID() for these sends also wastes IDs, which this change avoids.

I still have to check that NextSeqID never returns 0, or a normal request could be read as no-reply. I also need to confirm that the server side, and any client-side pending-request lookup, treat seq 0 this way. For ReplyNotifyNoRes the notify seq ID still travels in its own argument, so the link to the original notify stays. A test should check that both methods post a MsgInfo with seq 0 and that normal sends still get non-zero IDs.